The ABI projection interfaces for WinRT printing types, such as IPrintTicketParameterDefinition, declare a public AbiToProjectionVftablePtr, but nothing ever assigns it. Managed objects that implement these interfaces therefore hand native callers no usable vtable. I want each of these interfaces to publish a real vtable. It should start with IInspectable's six standard slots, followed by the interface's own members in declaration order, with every existing unmanaged entry point reachable at its correct position.

Today, IPrintTicketParameterDefinition has a static AbiToProjectionVftablePtr field that stays zero. It also has [UnmanagedCallersOnly] stdcall methods such as Do_Abi_get_DataType_3, and the trailing number in each name is the member's index within the interface. Nothing collects these methods into a table, so native code calling through the projection would find no vtable. I plan to add a static constructor that allocates memory with ComWrappersSupport.AllocateVtableMemory and copies in IInspectable.Vftbl.AbiToProjectionVftable. It then places each entry point at slot 6 plus its name index, using function pointer casts whose signatures match the methods: a PrintTicketParameterDataType* for DataType and int* for RangeMin and RangeMax. The table needs 6 + 7 slots, because the highest index present is 6. I considered declaring a typed Vftbl struct, but indexing raw slots is simpler and follows the names directly.

Indices 0, 1, 2 and 4 have no entry point in this type. Those slots stay empty, and the doc comment says so; a struct would have to hide that gap. The other printing interfaces need the same constructor, each sized from its own highest index: two slots for IPrintTicketValue, nine for IPrintTicketFeature, and so on. A test should force type initialisation and check three things: the pointer is non-zero, the first six slots equal IInspectable's, and slots 9, 11 and 12 hold the expected functions.